The help scene still picks its next scene with the old `e_SceneID` values (HOME, PROFILE, CIDOL_SELECT, HELP). Scene IDs now come from the shared `CSceneList.eSCENE` enumeration, and the data-change scene is being moved to it as well. The help scene should use the same IDs. Otherwise it stays on two competing ID schemes, and going home, to the profile or to idol select, plus the return to help, can break or go wrong.

The help scene stores its planned destination in `m_iSceneID`. It sets that field in three places: the back handler when `m_bMain` is true (going home), the profile button handler and the idol-select button handler. Later a switch on `m_iSceneID` builds a create-param for the profile or idol-select scene. That param's `m_iBackSceneID` points back at help, so those scenes can return here. Every one of these values is a cast from `e_SceneID`. The data-change scene is being moved to `CSceneList.eSCENE` in the same pass, which suggests the project is standardising on that enum. Left alone, help would be the one scene still using the old names.

The fix is a name-for-name swap. HOME becomes eHOME, PROFILE becomes ePROFILE, CIDOL_SELECT becomes eIDOL_SELECT and HELP becomes eHELP. Nothing else in the flow changes, and the Debug.Log text stays the same. I could keep `e_SceneID` and alias it to the new values, but that keeps two sources of truth. Using `CSceneList.eSCENE` directly matches what data-change does. Both sides of the switch must change together. The case labels and the assignments must come from the same enum, or a reserved ID will never match its case and the scene will get a null param.

The non-main back path keeps its existing behaviour, whatever it is. A test should check that each button reserves the right `CSceneList.eSCENE` value. It should also check that profile and idol-select receive a param whose back ID is eHELP, so returning from them lands in help. I still need to check for any other uses of `e_SceneID` in the project.